The test comments in the Lorrovan test suite begin with short codes like "J12:", "J13:", "J18:" and "J22:", and some carry combined codes like "J6/J7:". Nothing in the tests or the code explains these codes. For someone reading the suite they add noise and suggest a cross-reference that the reader cannot follow. I want each test's comment to start straight with the behaviour it describes and to read as a plain sentence. The description itself should stay as it is, and this should be done the same way across the test files so they read consistently.

Each [Fact] in this test class has a comment above it that states what the test checks: play, pause and stop; next and previous through the queue; seeking and the remaining-time toggle; end of track; shuffle; volume and mute per type; lyrics from the .lrc file; and the HD analysis tests. Every one of these comments starts with a code such as "J12:", "J13:", "J18:" or "J22:" and then a lower-case sentence. The library tests in the other file use the same style, with "J6:", "J7:", "J9:" and "J6/J7:". These codes point to some external numbering that nothing in the suite defines. A reader has to guess what they mean, and the prose after them reads as a fragment.

The fix is to remove each prefix and capitalise the first word, so that each comment reads as a complete sentence. For example, "J12: play shows the first track…" becomes "Play shows the first track…". The rest of each sentence stays word for word, including the continuation lines about the mini player's previous button, the repeated track, the empty lyrics pane, and the 96 kHz, 16-bit and DC offset cases. Those lines describe real behaviour the tests assert, and rewording them is outside this task. I could instead turn the codes into a proper reference, such as a trait attribute or a link. But nothing in the project gives those codes a meaning to link to, so keeping them in any form would keep the confusion. Removing them is the honest choice.

A few edge cases need care. Some comments run over two lines, and only the first line carries the prefix, so the second line must stay untouched. Some comments have a parenthetical note after the prefix text, such as the one about ClrAlbum items holding WPF images in the library tests, and that note must stay. The combined "J6/J7:" prefix has to go as a whole, leaving no stray slash. Where the text after a prefix starts with a word that is not a proper noun, that word gets a capital. "DAC" and "HD" are already upper case in the middle of their sentences and stay as they are.

The same style appears in the library test file and probably in other test files as well. I need to search the test project for comments starting with a "J" followed by digits and a colon, so none are left behind and the suite reads the same everywhere. It is also worth checking that no tooling or documentation searches for these codes. If something does, it needs updating or its reliance on the codes needs deciding.

This touches only comments, so no test behaviour changes, and there is no new behaviour to pin down with a new test. The check is that the project still builds and every existing test still passes unchanged. A final search should confirm that no comment in the tests still begins with one of these codes.